Several management tests build their `Customer` objects with `IsCustomer = true` set by hand. That hides whether loyalty cards, discount editing and the customers list work for a customer created the ordinary way, with only a name and phone number. The tests should build customers from their real fields alone and still pass. That way they cover the normal path rather than a specially flagged one.

Three tests build a `Customer` with `IsCustomer = true` alongside the name and, in the search test, the phone number. The first attaches that customer to a `CustomerViewModel`, adds a loyalty card "L-5" through `LoyaltyCardsViewModel` and applies it. The second adds products from `ProductFacade` to a `DiscountsViewModel`. The third saves "Harbour Cafe" and "Dock Bar" through `CustomerFacade` and expects "Dock Bar" in `CustomersViewModel.Items`. The flag is set explicitly every time, so none of these tests says anything about a customer built without it.

I want to drop the flag from all four initializers and leave everything else alone: names, phone numbers, card numbers, products and assertions. I am not adding a replacement setting or a helper that builds a flagged customer, because that would just hide the same assumption in a different place. The test should describe a customer the way calling code would normally create one.

The risky case is the search test. If `IsCustomer` defaults to false and either `CustomerFacade` or `CustomersViewModel` filters on it, "Dock Bar" would drop out of `Items` and the `Assert.Contains` would fail. I still need to check the default on `Customer` and how the list is populated before relying on this. The loyalty-card and discount tests probably don't depend on the flag, but I should confirm that `ApplyLoyaltyCards` and the discount flow don't check it. After the change, the tests should prove that unflagged customers appear in the list and can receive cards and discounts.